Recovery scans of FAT and NTFS volumes cannot run today: the helpers that read a FAT entry, load an MFT record by its file reference, and decode a $FILE_NAME attribute all throw NotImplementedException. The scanners for both file systems depend on them. FAT lookups should return the right 12-, 16- or 32-bit value from either FAT copy, including FAT12 entries that cross a sector boundary. MFT records should be read correctly even when the MFT is fragmented, with their fix-ups checked. Until this works, no volume can be scanned.

Today ReadFatEntry, mftRecFromFileRef and mapFileNameAttr all throw NotImplementedException. The FAT and NTFS scanners are being written to call them at the same time, so all three need real bodies. Module1 also has to learn where the FAT sits on disk and how long each copy is. I'm adding fatFirstSector and fatSizeSectors for that. The FAT scanner's ReadBootSector fills them in from the reserved sector count and the FAT size.

For ReadFatEntry, the byte offset of an entry is cluster + cluster/2 on FAT12, cluster*2 on FAT16 and cluster*4 on FAT32. The sector is fatFirstSector + fatCopy*fatSizeSectors + offset/fatBytesPerSector. Chain walks hit the same sector again and again, so I cache it and keep fFATSec as the key. One option is to load the whole FAT up front. I'd rather not, because it needs large buffers on FAT32. Each cache miss therefore reads two sectors. That covers a FAT12 entry that straddles a sector boundary. It also lets a four-byte BitConverter.ToUInt32 at the last byte of the first sector stay inside the buffer. Odd FAT12 clusters shift right by 4, and every FAT12 value is masked to 0xFFF. FAT32 values are masked with 0x0FFFFFFF. I clear fFATSec before the read, so a failed read returns 0 and leaves no stale cache that a later call could trust.

The MFT can be fragmented, so I can't treat it as a contiguous run from its starting cluster. mftSectorOf walks the unpacked data runs in Module1.dataRuns. Each entry is 24 bytes: the length is at offset 8 and the LCN delta at offset 16. It adds up the deltas until the VCN falls inside a run, then gives back the sector holding the requested byte. A return of 0 means the offset is past the last run. That value can't be mistaken for a real MFT sector, because sector 0 holds the boot sector. mftRecFromFileRef reads the record in pieces of min(record length, cluster bytes), so a record that spans two clusters in different runs still comes out whole when clusters are smaller than records.

Once the record is read, it has to be checked and fixed up. applyFixups checks the magic, here the FILE value. It then checks that the update sequence count is nonzero, that the strides fit in the length, and that the array itself fits. Each 512-byte stride must end in the sequence number, which then gets swapped for its saved pair of bytes. I keep this as a separate function because INDX buffers need the same handling. On any failure the buffer is freed and null is returned. On success the caller owns the buffer and frees it.

mapFileNameAttr skips the resident header when asked to, using the content offset at byte 20 of the header. It allocates and zeroes 96 bytes and copies the 66 fixed bytes starting at ParentRef. Then it reads the name with getAnyNameString, using NameLength, and leaves runningIdx past the body.

Tests should cover the following. On FAT12, even and odd clusters, including one whose entry straddles two sectors. Reads from FAT copy 1. A failed read that is followed by a successful one. An MFT that is split over several runs, with 1 KB records on 512-byte clusters. A record with a corrupted stride end, which must come back null. A $FILE_NAME attribute parsed with its header and without it, checking both the name and the final index.